When a card sale is saved through the overload of the OneCard business save that takes a mobile bill, the mobile bill record is silently dropped and never stored. The bill passed in by the caller should be saved along with the rest of the sale.

This overload of the save takes a tMobileBillMainEntity tMobileBillMain parameter. It then forwards to SaveNew2 with the first twelve collections and entities, followed by four nulls. The comment even says it passes the four trailing arguments as null. So the mobile bill the caller supplies is accepted and then thrown away. SaveNew2 probably treats a null bill as "no mobile payment", so nothing fails; the bill just never reaches storage. The fix is to pass tMobileBillMain in the first of those four slots and keep the remaining three as null. I am assuming that slot is SaveNew2's mobile-bill parameter, so I still need to check its signature to confirm the order. I will also update the comment so it no longer claims all four arguments are null.

I am not adding a new overload or changing how SaveNew2 handles nulls. The existing signature already carries the bill, so only the forwarding is wrong. A caller can still pass null for the bill, and SaveNew2 will behave as before. The other overloads that call SaveNew2 should get a quick look to see if any of them drops arguments the same way.

A test should save a sale through this overload with a non-null mobile bill and check that it is stored. A second test should pass a null bill and check that the save still succeeds with the same statusCode as today.